In CheeseOnWheel, the variable holding the rotation that aligns the object to the averaged surface normal is called targetRoot, which misdescribes it. Other movement scripts are being cleaned up the same way. The name should say what the value is, and behaviour must not change.

Right now CheeseOnWheel averages the normals and points of hitLeft and hitRight. It builds the rotation that turns Vector3.up onto averageNormal and stores it in targetRoot. It then passes targetRoot to Quaternion.RotateTowards with a 75 degree limit, keeps only the z euler angle, and moves the object along transform.right by speed. "Root" suggests a parent transform or a square root, not a rotation. That misleads anyone who reads this alongside target on the next line. I am renaming it to targetRotation because it is the rotation the object aims for before the step limit is applied. That keeps the pairing with target readable.

This is a rename only. The RotateTowards call, the 75f limit, the z-only Euler rotation and the position update all stay as they are. No test should see any difference in rotation or position. The renames of temp, temp1, hitMid and similar names in HouseOnWheel, EnemyMovement and PlateCheese belong to the same cleanup.